The schedule type mapper translates an appointment's schedule type between the service enum and the three record enums, but its lookup table is filled with appointment status values (request-confirm, confirmed, arrived, completed) instead of schedule types. A real schedule type such as a patient visit, event, blocking event or group visit finds no matching row, so mapping it throws rather than converting. Schedule types should map correctly in every direction across all four enums, and the comments should describe schedule types, so the mapper is usable and is not mistaken for the status mapper.

Today `ScheduleTypesMapper` answers each conversion by scanning the static `ScheduleTypeMapping.Mappings` list with `First` for the row whose column matches the incoming value and returning another column of that row. The shared-table design is fine, but the four rows name `RequestConfirm`, `Confirmed`, `Arrived` and `Completed` on `ScheduleTypes`, `AppointmentBase.ScheduleTypes`, `ViewAppointment.ScheduleTypes` and `ViewAppointmentWithGroup.ScheduleTypes`. Those are appointment status names, and the class summary and inline comments also talk about "status". The table was probably copied from a status mapper and never adapted. Whether these member names exist on the schedule type enums at all still needs a look, because if they don't, this file does not build.

The failure is what I need to fix. When a caller passes a real schedule type such as `AppointmentBase.ScheduleTypes.PatientVisit`, the lambda finds no matching row and `First` throws `InvalidOperationException`. The comment in `Map` warns about exactly this: every value that can occur must be listed. So the fix is to replace the rows with real schedule types. I'll add one row each for `PatientVisit`, `Event`, `BlockingEvent` and `GroupVisit`, with the same member on all four enums side by side. The row constructor takes the service enum first, then the base, view and view-with-group values. I'll keep that order so each column still feeds the right property.

I could drop the table and write a switch per direction, or cast through the underlying integer. I won't. A switch spreads the knowledge across several methods, and each of them has to be updated when a value is added. A cast silently depends on four separately defined enums sharing numeric values, and nothing checks that. The single table keeps all four equivalents on one line. Its comments already explain the constraints: one row per value, each value unique per column. So correcting the data and the wording is the smallest change that makes the mapper right. I'll also reword the class summary, the `Map` comment and the two comments on `ScheduleTypeMapping` to say "schedule type" instead of "status", so they describe what the class really does.

Edge cases remain. If any of the four enums has a schedule type beyond these four, `First` still throws for it. I need to check each enum's members and add rows for any extras rather than assume four is complete. Duplicates matter as well. A value repeated in a column resolves to the first row, so each name must appear once per column. The reverse lookups, from each record enum back to the service enum, use the same table. They are fixed by the same rows and need no code changes of their own. I'm only changing data and comments here, not how the lookup behaves.

Beyond this file, I should check whether any caller has been catching the exception or avoiding this mapper because it never worked. Nearby code is also being updated to current enum member names, for example `VisitSmartChartBase.Statuss.Generated` and `ViewBatchProcess.Statuss.Completed`. That fits keeping the enum references here in line with the enums as they are now.

A test should take every member of each of the four schedule type enums and run it through the matching `Map` overload. It should assert that nothing throws and that the result has the same name. It should also round-trip each value (service to record and back, and likewise for both view enums) and expect the original value. Driving the test from the enum's defined values means that a schedule type added later without a row fails the test instead of throwing in production.